The comment-parsing code in the CommentToCode parsers is hard to read because of misleading local names. In the line-scanning parser, the current line's text is held in a variable called `result`, and the list of merged ranges is called `merger`. Other parsers have similar names, such as `MulticastKinds` and `s`. A reader has to work out what each one holds. I want these names to say what they hold, with behaviour left exactly as it is, so the comment-gathering logic is easier to follow and review.

In this parser, the loop over `lines` assigns each line to `result`. It then runs the single-line comment regex (pound or slash-slash, depending on `isPound`) and the multiline opener regex against it. Later it checks `result.Trim().Length > 0` to decide whether a non-blank, non-comment line drops the chain of comment ranges just above it. `result` suggests a computed output, but it is simply the raw line text. So I'll call it `lineText`. In `MergeCommentRanges`, `merger` is the accumulating list of ranges. Each range is appended, or folded into the last one when `lastRange.End.Line + 1 == range.Start.Line`. Then the list is returned. That list is the merged output, so `merged` reads better than `merger`, which sounds like an object that does the merging.

I'm only renaming locals, not restructuring. The regexes, the adjacency condition and the end-extension through `lastRange.End` stay identical. Every use of each old name has to move together: the three uses of the line variable and the five of the list. A missed one either fails to compile or, worse, could bind to some other `result` in scope, so I'll check the surrounding method for any existing `result`. The related parsers get the same treatment at the same time: `MultiLineCommentKinds`, `firstComment`, and a `token` parameter name on `IsBracketTail`. That keeps the naming consistent.

Because behaviour must not shift, existing tests should pass untouched. It's worth having tests that fix the results in place. A comment block followed by a blank line or the end of the text should be kept. One directly above code should be dropped. Adjacent comment ranges should merge into one.